If the bottom panel or the magnet button is deactivated while it is shown and then asked to hide, it never comes back. The next request to show it, at the end of the turn or on the next volley, does nothing. Each should reappear when it is next due.

In both BottomPanel and the magnet's show/hide component, the hide path returns early when the object is not activeInHierarchy, because StartCoroutine cannot run on an inactive object. That early return leaves showT still true. The object itself is never hidden, and it is inactive anyway. My guess is that the show path checks showT and skips itself when it believes the object is already shown. So the next show request is ignored and the object stays off. The fix is to set showT to false before returning, so the recorded state matches what the user sees. I keep the activeInHierarchy guard instead of trying to start the coroutine regardless.

The test extends the existing magnet scenario. It deactivates the bottom panel, takes a shot, and then deactivates the magnet. After waiting and taking another shot, it asserts that both objects are active again. This pins down the bottom panel reshowing at the turn's end and the magnet reshowing on the next volley.